There are two bugs on the select screen. If the language is changed in the options window while the theme list is open, the screen is replaced with a puzzle list anyway, so it should stay on the theme list. Also, puzzle thumbnail images decoded from pixel data come out rotated and need to appear upright.

When the option window closes, the code checks `optionWnd.IsChangeLanguage()` and, if it is true, always calls `closePuzzele()` and `loadXmlPuzzle(m_IdxPuzzle)`. That rebuild only makes sense when the puzzle list is on screen, because that list holds the language-dependent titles and names. The theme list has no language text, so rebuilding from it throws the user into a puzzle list they did not open. I'll gate the rebuild on the puzzle list being present by looking for a "PuzzleTitle" child under `m_Canvas` with `FindChild`. This avoids adding a new state flag that would then need to be kept in sync. It does assume "PuzzleTitle" exists only while the puzzle list is showing, and I still need to confirm that.

For the thumbnail, the decoded pixels are written with `SetPixel(x, y)`, but the data's order means the image ends up rotated. Writing each pixel to (y, level - 1 - x) instead rotates it back. It is worth testing with an asymmetric image and a non-trivial `level` to pin down the orientation, and checking a language change from both the theme list and the puzzle list.